In several designer-generated forms and user controls, including UserControl_Diagnosis, the DevExpress BarManager is created without being tied to the form's component container. That means it is never disposed along with the control. The BarManager should belong to the control's container so it is cleaned up when the control is disposed.

Right now InitializeComponent in UserControl_Diagnosis builds barManager with the parameterless BarManager constructor. It never assigns this.components, so the BarManager sits outside any IContainer. The usual designer Dispose override disposes components when it is non-null. Here the container is probably null or empty, so the BarManager and its hooks into the form outlive the control. That is likely why it leaks, and it may also be why the designer reports inconsistencies.

The designer's own pattern is the fix. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the BarManager(IContainer) constructor. I don't dispose the BarManager by hand in Dispose, because that duplicates what the container already does. The same defect exists in the communication-setting form, Form_BitValue, Form_PlcDevice and Form_AddDevice, so they get the same edit. I should check that each class declares a components field and that its Dispose disposes it. A test should show that disposing the control also disposes barManager.